The code that sets the render position and size from the four millimetre boxes wraps every value in an explicit unit cast. That makes it noisy and out of step with the 1440 variant of the macro, which is being tidied the same way. I want these assignments plain and consistent across both, with identical positions and sizes.

Right now each of RenderX, RenderY, RenderX2 and RenderY2 is built by appending "mm" to a numericUpDown value and casting the string with (Unit). RenderWidth and RenderHeight do the same with the absolute difference of the end and start values, so they are never negative. The Unit type probably already converts implicitly from a string, so these casts add nothing. I could instead build each Unit from a numeric value and a unit enum, which would skip string parsing. That is a larger change, though, and it risks changing how values round-trip. Keeping the string form and just dropping the cast leaves behaviour exactly as it is.

The same cleanup has to go into the 1440 variant's SetRenderSize, along with its C1Radius comparison against "0mm". The rectangle-versus-rounded branch depends on that comparison, so I need to confirm that Unit equality still holds when one side is converted from a string. Decimal ToString follows the current culture, and that is the same as today, but it is worth a look. A test should check that the values come out unchanged, for example a start of 10 and an end of 5 still giving a width of "5mm", and that a 0mm radius still selects the plain rectangle.